The command-line host that calls facade methods by name fails on methods that take a DataSet or DataTable as a plain (non-ref) parameter, and on any method that takes the framework's Tools object. Today only ref/out DataSet, DataTable and List parameters get created automatically, so these other methods try to read a command-line argument for them and fail. I want the host to supply empty DataSets and DataTables for plain parameters too, and to pass the session's Tools for a Tools parameter, so such methods can be exercised from the command line.

Right now `Created` returns true only when the parameter is by-ref and its element type is DataSet, DataTable or a generic List. For a plain DataSet or DataTable parameter it returns false, so the invoke loop falls through to `Value(t, asArgs[k++])` and tries to turn a command-line string into a DataSet. A `Shared.Tools` parameter is treated the same way. Neither can be typed on the command line. For Tools in particular, a fresh instance would be wrong; the method should get the Tools the connected facade already holds.

I will make `Created` look at the element type when the parameter is by-ref and at the parameter type otherwise. DataSet and DataTable then count whether or not they are ref. List stays ref/out only, because a plain List input probably carries data the caller means to send, and an empty one could hide that. `Created` also recognises `Shared.Tools` by full name, so I don't need a compile-time reference to that assembly. In the loop, a Tools parameter gets `oFacade`'s `ToolsObject` property through reflection, and that check runs before the `Created` check so Tools is never built with `Activator`. Including Tools in `Created` as well keeps the helper's answer consistent. I still need to check whether ref/out values are read back or printed through `Created`. If they are, a plain DataSet will now be printed as well, which is acceptable. I also need to confirm that every facade really exposes `ToolsObject`; if one does not, `GetProperty` returns null and the call throws.

The header comment needs updating to describe this. A test should call a method with a plain DataSet parameter and check that it receives an empty DataSet and that no command-line argument is used up. It should also check that a Tools parameter receives the very same object as the facade's `ToolsObject`, and that a plain List parameter still takes its value from the arguments.